The test suite has grown duplicated helpers and overlapping cases. GameTests and MenuTest each define their own copies of the Text, Active and PanelX lookups. RuleTests and GridRuleTests build star lists in two different ways. Several theories and facts re-check behaviour that other tests already pin down, such as extra star-gate totals, extra grid angles and win-reward rows, and the level-11 "next" fallback. The suite should be leaner, with one shared set of lookup helpers, and should still cover every job. The summaries should stop pointing at design.md.

Right now GameTests declares private static Text, Active and PanelX helpers. MenuTest declares protected copies of the same three. RuleTests has its own Stars(total) builder, which writes threes and then the remainder. GridRuleTests builds a star list inline with Enumerable.Repeat(...).Append(stars % 3), which also appends a trailing 0 when the total divides by three. So the same idea is written two ways, and the inline version does not quite match the other.

I'll move Text, Active, PanelX and Stars into HostTest as protected statics. Every fixture derives from HostTest, either directly or through MenuTest, so they all get the helpers without a new base class. HostTest then needs using System.Linq and UnityEngine.UI. GridRuleTests' NextLevelPassesTheStarGates switches to Stars(stars). That drops the trailing zero entry for multiples of three, so I should check that the gate totals it asserts still come out the same. They probably do, since a 0 adds nothing to the sum.

Then I'll trim redundant cases. In StarGatesLockLevelsOnTheMap, totals 0 and 99 fall in the same bands as 22 and 50. Among the diamond angles, -140 and -170 repeat -136 and -166. Two WinRewardsOnlyTheImprovement rows repeat the shape of their neighbours. The level-11 Job16 fallback probably overlaps with the NextLevelPassesTheStarGates theory, but I still need to confirm that a case there covers it. The RuleTests facts for next-playable level and GetItem go too, along with their Events helper. Both summaries drop the design.md reference. After all this, the suite must still compile with the shared helpers and pass.